The Ebx SDK class files, JointTransformProxy among them, spell every metadata attribute with a global:: prefix, and some files also write the pointer type as Sdk.PointerRef. This is noisy and unlike how the rest of the code names its types. Maintainers want these declarations to use plain, unqualified names for HashAttribute, GuidAttribute, EbxClassMetaAttribute, EbxFieldMetaAttribute, FieldIndexAttribute and PointerRef. The reason is readability and consistent style across the generated SDK classes. Every attribute argument, offset, hash and field index must stay exactly as it is.

Today JointTransformProxy carries three class-level attributes, EbxClassMetaAttribute, GuidAttribute and HashAttribute, each written as global::Name. Its three properties T, Q and ScaleRegion carry HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, also written with global::. The sibling classes MoveGroupAnimParams, ProxyBlendAsset and CameraControllerAsset follow the same pattern, and the last two also write Sdk.PointerRef on their fields and properties. The prefix adds nothing for a reader. It only matters if a local name would otherwise shadow the attribute types inside the Sdk.Ebx namespace.

I want to drop the global:: prefix on every attribute and shorten Sdk.PointerRef to PointerRef. The simplest approach is to edit the text in place. I do not want to add using aliases or move the attributes, because that would widen the change for no gain. I leave every argument untouched: the type codes 16418 and 16627, the offsets 0, 16 and 32, the hashes and the field indices. Those values drive how the class is laid out and serialized.

The risk is name resolution. Inside namespace Sdk.Ebx, a type named HashAttribute, GuidAttribute or something similar could bind before the global one. GuidAttribute in particular could collide with System.Runtime.InteropServices.GuidAttribute if that namespace is imported in some file. PointerRef written unqualified inside Sdk.Ebx resolves to Sdk.PointerRef only if Sdk.Ebx has no PointerRef of its own. I still need to check each file's usings and the Sdk.Ebx namespace for such types. The other generated classes not covered here probably need the same edit. A test should confirm that the build succeeds and that reflection over JointTransformProxy still returns the same attribute values, offsets and field indices.